The festival tests cover sky lanterns and the moon party, but nothing checks the firework launcher. A regression there, such as a firework not cheering settlers, not using up a charge, or not showing its panel, would go unnoticed. I want a test that builds a launcher, triggers its interaction beside the player, and confirms that the charge count, settler happiness and panel popup all respond.

The festival tests already load the game scene with `TestScenes.Load` and step it with `Loop.RunFrames`. Fireworks are the one festival feature with no coverage. To exercise the launcher realistically, I spawn one settler, give the inventory some wood so the build goes through, and place a `Firework_Launcher` through `BuildingManager` in building mode at (1, 0, 0). A couple of frames should let the placement settle before I look it up again with `GetBuildingAtPositionImproved`. I trigger it through `infoPanel.SpecialInteraction`, the same path a player uses, rather than calling a method on `Fireworks` directly, so the wiring from building to effect is also covered. The position is chosen to sit beside the player, since the interaction probably depends on proximity.

I set `Game.current.fireworksAvailable` to 2 myself, standing in for what a new day would give, so the test doesn't have to run a whole day. Starting at 2 rather than 1 lets a drop to exactly 1 show that a single firework uses a single charge. The assertions pin down three things. The charge count falls by one. The settler's happiness rises by exactly `Fireworks.instance.happinessGained`, compared against the value captured before. The fireworks panel popup becomes active. I read the gain from the component instead of hardcoding it so tuning doesn't break the test. Like the other tests, it ends with `AssertNoException`. I also update the header comment to list fireworks.